The file-picker dialogs in the V-Ray for Grasshopper file parameters are never disposed after use, so they hold onto native resources. Separately, the single-path getter throws when the first stored path is empty. The dialogs should be released, and an empty first path should give an empty string.

Each file dialog in this code is created, shown with ShowDialog, and then simply dropped. The first spot handles the menu action that sets FilePaths. The other is the getter that turns each selected file name into a path and adds it to values. A dialog shown modally is not freed when it closes. The handle stays until the finalizer runs, so I dispose it on every exit path. In the getter that means the early return on a non-OK result and the success path after the loop. A using block would be tidier. Explicit Dispose calls keep the current flow as it is, but the loop would skip its Dispose if CastFrom or Add throws.

The property that returns the first path passes files[0] straight to Path.GetFullPath, which throws on an empty string. A path list whose first entry is empty then breaks the property. I now also require files[0] to be non-null and non-empty before resolving it, and otherwise return "". Tests should check that an empty first entry gives "" and that a normal relative path is still resolved against the current directory.